With English selected, the orange warning box that appears when the user input is invalid still comes up in Czech. The message text is loaded through the language dictionary, so the problem is the language the box itself is created with. The box should follow the selected language so English users get a consistent, fully English warning.

When `vybrany_jazyk` is not `Jazyky.cestina`, the else branch loads `Mess_GenChybyUser` and `Mess_GenChybyUserName` through `ZmenaJazyka.vratJedenText`. It then builds a `DrabetixMessageBox` with `tlacitko.OK`, `icon.warning`, `beep.ok` and `barva.oranzova`, but it passes `DrabetixMessageBox.jazyk.cestina` as the last argument. The box's own language is therefore Czech even in English mode, which probably affects its button captions or other built-in text. It looks like a copy of the Czech branch where the last argument was never switched. The fix is to pass `jazyk.anglictina` in this branch and adjust the comment above the `if` to say that each box takes its own language.

I could also collapse both branches into one call and map `vybrany_jazyk` to a box language. The two branches already load identical keys, so that would be tidier. I'm keeping the branch structure and changing only the argument, to stay minimal next to the unrelated fixes going in alongside. The Czech branch presumably already passes `cestina`, but I still need to check that. A test should open this path with English selected and confirm the warning box is created with `anglictina`. It should also close any leftover `DrabetixMessageBox` forms afterwards, as the settings test does.